The test methods in this test file use PascalCase sentence names, such as AccountsOfEachOwnerAreItsActiveAccountsOfThatKind. Other test files in the project are moving to underscore-separated lowercase sentences, such as Void_bet_with_a_one_time_password_voids_the_pending_bet_and_spends_the_password. Long names written in PascalCase are hard to read in test runner output, and the mismatch makes the suite feel inconsistent. Rename every test method here to the underscore sentence style. The wording of each name stays the same, and so does the behaviour of every test.

This file holds xUnit tests for the recharge area: RechargeAccountService, ban sportsbook groups, recharge commission profiles, and RechargeService voids. Each [Fact] or [Theory] method name is a full sentence run together in PascalCase. Examples are PagedSearchFiltersByNameOrIdSortsAndPagesLeavingDeletedOut and VoidIsRefusedForVivaForAVoidedRechargeAndWhenTheOperatorRefuses. These names read poorly in the runner's output. The sibling test files are being renamed to lowercase words joined by underscores, with only the first letter capitalised. For example, CommissionProfileTests now has Add_get_update_and_delete_a_commission_profile, and the bet tests turn VoidBet_... into Void_bet_....

The cause is purely stylistic. Nothing about the tests' behaviour is wrong. I only want consistency across the suite and names that scan as sentences. I am keeping each name's words and word order exactly, so the meaning each test states does not drift. Lowercasing also means an acronym-like or proper term, such as Viva in the void test, becomes viva. That matches what the other files do with their service names, for example ChartService becoming Chart_service.

I could add a DisplayName to each attribute, or set xunit's methodDisplay option so the runner prints names with spaces. Either would leave two conventions in the source, and neither matches what the neighbouring files are doing. Renaming the methods themselves is the direct way to align with them. These are test methods, found by reflection through [Fact] and [Theory], so nothing calls them by name. The rename is therefore local to this file.

I have to be careful with the edge cases. Some names contain possessive or plural fragments, like OperatorsOnes, ProfilesOwnProducts and ItsGroupsAndSportsbooksItFunded. These become operators_ones, profiles_own_products and so on, with no apostrophes, because identifiers cannot hold them. Single-letter words such as A and AShortfall split into a, a_shortfall and a_negative_code. The theory Void_recharge_voids_at_the_operator_then_locally keeps its int product parameter and its InlineData values 1, 2 and 4 untouched. Helper members such as Service, Items, UsersOf, VoidedAtOperator and Account are not test methods. They keep their current names, because the convention applies to test names only.

Nothing else in this file has to change. The bodies, attributes and helpers stay the same, so every assertion runs as before. Other test files in the same folder are being aligned in the same way. Alongside this, one settings test swaps its sample IP addresses for loopback ones. That is unrelated to the naming here, and I will leave it to its own file. I should still check whether any CI filter, playlist or documentation refers to the old method names by string. If one does, it needs updating too. I don't expect any, but that is worth a quick search.

No new test is needed, since behaviour is unchanged. The check is that the project still compiles and that the runner discovers the same number of facts and theory cases in this file as before, now under the new names, and that they pass just as they did. A rename that accidentally dropped an attribute or collided two names would show up as a lower count or a build error.